The command driver accepts `hold` and `release` only for keyboard keys, so there is no way to press down on an NGUI object, do something else while it stays held, and let go later. Drag-style or press-and-hold interactions cannot be scripted. `hold NAME` and `release NAME` should press and release the named object, and the help text should say so.

Today the `key`, `hold` and `release` branch parses its argument as a `KeyCode` with `Enum.TryParse`. On failure it prints "no key" and stops. When parsing succeeds, it sets the key on `PlayerLoop` and steps the loop, with `hold` leaving the key down and `release` only clearing it. I keep that path as it is. The new object handling goes only in the parse-failure branch. That way a name that collides with a key name still means the key, and `key NAME` keeps reporting an error.

In that fallback I look the object up with `FindAny`, the same lookup the other object commands probably rely on. For `hold` I hover the object first and then press it through `UICamera`, because NGUI expects hover before press. For `release` I call `UICamera.Release`. I expect that to fire the release and also the click, like a real mouse-up; that needs a check. After either action I step the loop once. If neither a key nor an object matches, the error now says "no key or object". A test should check that holding a button and then releasing it produces a click, and that a plain key still goes through `SetKey`.